The battle code is full of explicit casts that do nothing, such as casting a pet uid or an actor id to int when it already converts to int implicitly. They clutter the logic and hide the casts that really matter. Remove them without changing behaviour.

In this file, two places cast to int without needing to. The MW defending-team check tests `beAtkList` (a `List<int>`) against `(int)m_RealPlayerDesc.pets[i].petuid`, guarded by `resId != 0`. The real-player branch assigns `(int)GirlMgr.Instance.ViewActorData.actorid` to the local `actorId`. Other files have the same pattern: `functionSystem` compared against `(ushort)FUNCTION_SYSTEM...`, `(int)MainRole.Instance.actorid`, `(float)` on a numerator whose divisor is already cast. Dropping the cast only compiles if the field is already an int or a type that widens to int implicitly, so the compiler itself tells me each cast is a no-op. I'd rather lean on that than add wrappers or change field types.

Behaviour has to stay the same. The nearby comment talks about the pet uid being "truncated to int". Once the cast is gone that wording probably needs a look, since nothing is truncated at that point. The key check is that the whole project compiles. I also want to confirm that a pet whose uid is in `mBeAtkTeam` still joins `m_HeroesList` only when `resId` is non-zero, and that the real-player `actorId` is unchanged.